Field identifiers in serialized message metadata and in field-access expressions are read as decimals that may go up to UInt64.MaxValue, but they are then narrowed to 32-bit unsigned integers. Any identifier above the 32-bit range cannot be used, even though the format allows it. Both record-field metadata and the Value/Test "from" expression functions should accept the full 64-bit identifier range, so that large identifiers round-trip and resolve to the right field.

Right now the ValueFrom, ValueFromAt, TestFrom and TestFromAt cases each read the field identifier with ReadDecimal(1, System.UInt64.MaxValue), then pass it through decimal.ToUInt32. The reader's bounds allow the value up to UInt64.MaxValue, but the conversion does not. So any value above the 32-bit limit probably throws an overflow exception instead of resolving through AccessDataById. The SerialMetaRecordField constructor does the same narrowing when it sets serializationIdentifier. The reader's bounds look correct, so I will leave them as they are and widen the conversions to decimal.ToUInt64, with ulong locals. Clamping the bound down to UInt32 would be the other option, but it would drop part of the range the format allows.

Changing the type has a knock-on effect. AccessDataById has to accept a ulong. The serializationIdentifier field, and anything that compares or looks up against it, also has to become ulong, probably including any dictionaries keyed by identifier. Writers that emit identifiers still need a check to confirm they write the full 64-bit value. The lower bound of 1 is unchanged. A test should pin down these cases: an identifier just above UInt32.MaxValue, and one exactly at UInt64.MaxValue, each resolving through every one of the four functions and round-tripping through record-field metadata. It should also check that 0 is still rejected by the reader.